The race scene that the test fixtures build is missing pieces that the real scene has. The pause menu and the win/lose menu are not given a loading panel. Flows that leave the race through them therefore probably cannot run the same way as in the game: returning to a menu, restarting, or moving on to the next level. The tests are moving toward walking through real screens, going from level selection to character selection and then into the race. For that, the race canvas needs the same loading panel and dialogue panel that the other screens use, built the same way.

Right now the canvas builder calls menuPausa and menuVictoriaDerrota only for their side effects. Both return void, so the GUIPausa and GUIMenuVictoriaDerrota components they create cannot be reached afterwards. Neither gets a panelLoading. The dialogue panel is built by hand as a bare UI object with a Dialogo component added. The other screens the tests now travel through also need a loading panel, a dialogue, and player styles. The player styles used to be filled in place with placeholder materials named "Estilo-i" and are now produced by a shared PanelesComunes.estilosJugadores. So the cleanest path is to get the loading panel and the dialogue from the same shared helpers, PanelesComunes.panelLoading and PanelesComunes.dialogo, and not build another copy here.

I will create one PanelLoading on the canvas and give it to both menus. A separate panel for each menu would put two overlays in the scene where the real one probably has one, and only one of them can be showing during a transition. To assign the field, I change menuPausa to return its GUIPausa and menuVictoriaDerrota to return its GUIMenuVictoriaDerrota. That is a small change, and it keeps the menus' wiring inside those functions, rather than having the caller look up components by name. The Dialogo is taken from what the helper returns, and its gameObject goes into b.panelDialogo, so lookups through AdministradorBusquedas keep working.

Anything that reads panelDialogo, or expects the Dialogo to sit in a particular place, still needs a look, because the helper may build a different hierarchy. The tests should check the full path from level selection into the race and on to the end of the level with no engine errors. They should also confirm that the end-of-level texts now match the real language strings from AdministradorStrings.